When a Header_Basic_Keypad firmware upload is running against a device that never answers, pressing Cancel in the upload dialog does nothing useful. The upload keeps starting new passes and never returns. Cancel should end a Header_Basic_Keypad upload the same way it already ends a controller upload, reporting failure, so the user is not stuck waiting on a dead device.

In UpdateFirmwareComms, each pass of the while loop prepares the port, uploads and disposes DeraggerComms. The loop exits on success, on an unknown firmware version or on any keypad failure. It also exits when CancelUpload is set, but only if the device type is Deragger. Header_Basic_Keypad shares the retry behaviour with controllers: any other failure starts another pass. It does not share the cancel exit, so an unresponsive header keypad loops forever and the dialog's Cancel flag is ignored. The fix is to widen that cancel check so it covers Deragger or Header_Basic_Keypad. I'll also update the comment above the loop and the one beside the check so they describe both types. A separate cancel path just for the keypad is not worth it; the retry set and the cancel set should match.

For the test, I want a real port that nobody answers on. A socat pty pair linked at a device path does this, with nothing attached to the other end. I'll start the upload on a background task and wait a moment before setting CancelUpload. Then I'll assert that the call finishes within a bounded wait and returns false. Killing socat in a finally block makes sure a pass that is still retrying cannot hang the run.